When a gang response arrives, the client counts a pen against the wrong kind of gang. A gang claimed on another player's discard should raise that player's pen count, matching how the entity code treats gangs, so pen-limit checks stay consistent between client and rules.

The gang response handler sets NextTimerTick. Then, only when GangType is PenToGang, it increments PenTimes for curRes.UserIndex and clears CurPlayer. Turning an existing pen into a gang upgrades a pung that was already counted as a pen, so counting it again looks wrong. The gang that is actually taken from a discard is the direct one, and it is the one that should count. The entity code now names the three gang kinds AnGang, GangSelf and GangOther, and only GangOther triggers CheckPenGangTimes. I'll match that by testing for GangOther here. I won't keep a check on the upgrade case alongside it, because that would count the same pung twice.

The handler now needs Mahjong.CS_Share.Statics for the shared helpers, and Mahjong.Users is probably no longer used, so I'll drop it. Every other place that still refers to the old gang type names needs a look. A test should check that only a gang on a discard increments PenTimes, and that concealed gangs and upgrade gangs leave it unchanged.